The test site server starts with an empty data directory. Tests of the CTI log pages have no PBX data to work with, and they have no folder that the server's file explorer lists and where they could create log folders. Seeded data and a known, shared folder are wanted so these pages can be tested end to end.

Right now the fixture launches start.sh with PORT and TELEPHONY_DATA_FILE, which points to data.json inside m_dataDir. Nothing puts that file there, so the server starts with no PBXs. The CTI log tests need rows such as "PBX Berlin" and "PBX Hamburg". I'll copy tests/data.json into m_dataDir before starting the process. The server's file explorer probably reads its root from TELEPHONY_SERVER_FOLDER, so I'll set that to the same m_dataDir. Then a folder that a test creates there shows up as an explorer radio option.

I'm using one directory for both the data file and the explorer root instead of a separate temp folder, which keeps cleanup in Dispose simple. Tests also need its path, so I'll expose it as DataDir. The tests should confirm three things: a folder created under DataDir appears in the explorer, saving general settings lists "<folder>/PBX Berlin" as the log folder, and a changed log mode for PBX Hamburg is saved and shown in the list.